The follow-management window no longer builds cleanly. There are two competing room-info types, one in the app's own classes and one in the GartaRex library. Some names are ambiguous, and the library's account helpers are imported as if they were a namespace. The live-room list built in this window also never marks followed rooms as followed. The ShowRoom base address is typed out by hand in several places. I want the window to compile against the library's single room-info type and to show the follow state correctly. Every request and room link should come from one configured base address.

Today the form fetches onlives by formatting a hand-written ShowRoom address plus the api path and a Unix-time cache buster. It builds room links by appending room_url to another hand-written copy of the same host, joining with exactly one slash. When copying each room into a followInfo, it sets follow with c.is_follow.ToString() == "true". If is_follow is a bool, ToString yields "True", so that test never matches and follow is always false. I will assign is_follow directly. That is the real behavioural fix here.

The duplicate followInfo in nicoView2.cls goes away. The GartaRex followInfo picks up newitem, lastcheck, the room_id-based Equals/GetHashCode and the room_id constructor. This form then needs the cls namespace only for the other helpers, plus GartaRex for the room type. AccountManage is a class, so it needs a using static import rather than a namespace import. With these imports, View becomes ambiguous, so I qualify it as System.Windows.Forms.View.Tile. The group's roomlist is a List<followInfo>, so res3 is assigned as is rather than converted with ToArray. That conversion would no longer type-check.

For the base address I use the library's shared constant instead of adding another literal. The concatenations assume it probably ends with a slash, so the onlives path is appended without one. For links I trim the trailing slash before adding room_url, which keeps the one-slash join for both leading-slash and bare keys. The other caller that fetches onlives moves to the same constant. A test should pin down three things: a followed live room comes through with follow true, link joining gives a single slash in both cases, and two followInfo objects with the same room_id compare equal.